The magazine operations sent to the RT (creating, deleting and editing a magazine for a module and slot) are not handled today. A request changes neither the live data nor what is persisted. They should update the in-memory magazine and its saved copy, so a UI edit survives a reload. A test should cover the full round trip.

The operation names CreateMagazine, DeleteMagazine and EditMagazine already exist in RtOperation, but the RT operation switch has no case for them. Calling them does nothing. I am wiring each one to the MagazineManager singleton. The module name is parsed from the first argument and the slot from the second. Edit also parses a line index and a boolean, and passes them to MoveMagazineLine. Routing through the manager rather than touching the serializer directly keeps the data-center value and the persisted file in step, assuming the manager writes through. That still needs a look.

The test in this file should first save a magazine type, so there is a known baseline. Next it deletes LoadRobot slot 1 and checks two things: "MaterialTracking.MagazineFM2" polls as null, and a freshly built MagazineSerializer also reads null for that slot. Then it recreates the slot and edits line 2 with true. It asserts that SubstrateTypeArray[2] is Normal both in the polled Magazine and in the deserialized copy. Checking both sides matters, because it catches a manager that updates memory but forgets to persist.